Several public methods on UserModel have parameter names that mislead or explain nothing. addHeroNew takes "currentHeroId" even though the hero need not be the current one, addSoulKungfu takes "kungFuModel2", and getItemUse takes "lOA". Callers and maintainers cannot tell what these arguments mean from the signatures. The names should describe what each argument is, and behaviour must stay exactly the same.

Three UserModel methods have poor parameter names. addHeroNew looks up a hero with getHero and returns it if its heroId is above zero. Otherwise it fills the hero from GGDataBase, marks it needUpdate and adds it to listHeros. Its argument is called currentHeroId, which suggests a link to the active hero that the method does not have. It simply takes any hero id. addSoulKungfu receives a KungFuModel called kungFuModel2. The "2" is leftover noise with no meaning. The method either adds numberSoul to an existing soul entry or appends the model to listKunfuSoul. getItemUse compares each entry's idItem against a parameter called lOA, and that name is unclear. I'm renaming these to heroId, kungFuModel and itemUseId so each signature says what it expects.

This is a rename only. Every use inside each method body changes together, and the logic, comparisons and return values stay the same. C# callers pass these arguments by position, so they probably need no edits. Any call that uses named arguments with the old names would break, so I still need to search the project for those. I'm renaming rather than adding doc comments because the names are what shows up at call sites and in IntelliSense. No new tests are needed beyond confirming that the project compiles and that existing behaviour around listHeros, listKunfuSoul and listItemUse is unchanged.